The Layer Manager's sub-layer handling goes wrong on Mono. When I drag a layer onto another, the moved row should land under the target and keep its indent, but the indent gets lost. When I copy or cut a sub-layer and paste it onto a selected row, it should sit exactly one level under that row, but it lands at the wrong depth. These are the steps people use to organise drawings. Nothing automated covers the Layer Manager's buttons, context menu, XML export/import, report or drag-and-drop, so please fix both and add tests that keep this working.

There are two faults in the layer manager and one gap in the tests.

The first fault is in the move path used by drag-and-drop. It clones each moved ListViewItem and inserts the clone at nDisInd, and only afterwards removes the originals. That order keeps indexes computed from disLVI valid while inserting. The catch is that Mono's ListViewItem.Clone does not copy IndentCount, so a layer dropped under another comes back flush left and the tree shape is lost. Rewriting the move to avoid cloning would disturb the index bookkeeping. The smallest fix is to keep the clone and copy IndentCount from the source item onto it before inserting.

The second fault is in paste. For each Hashtable read from the clipboard, nIndent is taken straight from its "Level" value. That value is absolute for wherever the layer was copied from. A sub-layer copied at level 1 therefore carries its old depth into the new parent instead of sitting one level below the selected row. Whatever the code adds to nIndent afterwards, which probably relates to the selected row, then stacks on the wrong base. I'll make the levels relative by subtracting the first entry's Level. The first copied layer becomes 0 and its children stay offset from it, so a whole copied subtree keeps its internal shape. This assumes the first entry is the shallowest one. Since copying starts from the selected row, that is probably true, but I want to confirm it against the copy code.

For the tests, the existing harness already provides App.Run, Modal.Run, Field, ChooseFile, Answer, SelectRow, Row and ContextMenu. Each test gets a throwaway folder that is deleted at the end.

The export/import test creates "New Layer", exports it, and checks that the XML lists "0" and "New Layer". It then deletes the layer and re-imports. It expects exactly two rows and the status text "One duplicated layer skiped out". The report dialog then has to list both names. The report files have to be copied next to Application.StartupPath, because under the runner the program folder is not SelvaTix.exe's. I'll write layer files by hand in the same shape that Export Layer produces, so each test starts from known layers.

The context-menu test works through the menu items in order:
- Load Layers Into
- New Layer under a group, with indent 1
- Collepse All and Expand All
- Find Layer, which leaves a single selection
- Copy, checking that the clipboard text starts with "SelvaTix Layer,New Layer,true"
- Cut, then Paste back under Group, again with indent 1, which pins the paste fix
- Delete, which shows one "Confirm" dialog
- Cutting layer "0", which must leave the rows unchanged and show "Layer \"0\" can not been deleted"

Drag-and-drop is the hard one to test. ItemDrag starts a modal drag loop that never returns by itself. My plan is to start a timer before raising OnItemDrag. When it fires inside the loop, it raises DragEnter, DragOver and DragDrop on the list at the target row's screen point. It then posts an Escape key to the list through Mono's internal XplatUI.PostMessage via reflection, which ends the loop. This depends on Mono internals, which is acceptable because the bug it guards is Mono-specific.

The drag test imports A, B and C and drags C onto A. It expects the order 0, A, C, B, with C at indent 1 and A's ImageIndex at 2. Dragging "0" onto B must raise a single "SelvaTix" message and leave the order untouched.